After the page tree in the schema browser is refreshed (the "Obnov" path), the node the user had selected is not selected again. The user ends up on some other node or none, and loses their place. A refresh should keep the selection where it was.

StoreSelection is meant to record the selected node's text and level so that the refresh can restore them. It takes SNT and SNL ByVal, though. Anything it writes to them stays inside the sub, and the caller's variables keep whatever they held before. On top of that, the refresh calls ApplySelection(OBJ, SL, S), passing level and text in the opposite order from the parameter names used elsewhere. So even correct values would arrive swapped. Probably VB's implicit conversion between String and Integer hides this at compile time, which would explain why it built cleanly.

The fix is to make both outputs ByRef and to pass S then SL. I'd rather not return a tuple or a small structure, because the ByRef form keeps every caller unchanged. I still need to check that ApplySelection's signature really is (tree, text, level) and that no other caller depends on the old order.

A test should select a subpage, trigger the refresh, and assert that the same node is selected again. It should also cover the placeholder case, where the selection moves to the parent.